The ELLATRA Cover and VIP flags do not update when the company's ELLATRA cover status or VIP status changes, so the values can be stale in reports and bindings. Both flags should refresh whenever the status they are computed from changes.

ELLATRACover and VIP are computed properties. ELLATRACover reads Company.ELLATRACoverStatus and VIP reads Company.VIPStatus, and each counts as true when that status is OK or expires30days. Yet both carry XPropertyDependency("Company", "GarroraCoverStatus"), which looks copied from the GarroraCover flag. So the dependency system, probably a change-notification mechanism, refreshes them when GarroraCoverStatus changes. It does not refresh them when the status they actually read changes, and that leaves stale values.

The fix is to point each attribute at the property its getter reads: ELLATRACoverStatus for ELLATRACover and VIPStatus for VIP. I will keep "Company" as the first argument, since the Company reference itself can change, and the getters already handle Company being null. The getters stay as they are. A test should change Company.VIPStatus and Company.ELLATRACoverStatus on their own and check that only the matching flag is re-evaluated. It should also check that changing GarroraCoverStatus no longer refreshes either flag.